Selecting a rectangular array with a selection rectangle currently picks up the whole grid as soon as any single element falls inside the rectangle. The grid should count as inside only when every element fits, so window selection of arrays behaves as users expect.

Today the InsideRectangle override for IxtadorRectangularArray walks ShapeCollection and sets bRes to true on the first element whose own manipulator reports it inside rect, then breaks. That is an "any" test, so a grid that only touches the selection window is treated as fully enclosed. The fix is to turn the loop into an "all" test. Each element's result goes into bRes, and the loop stops at the first element that is outside. The polar array manipulator has the same loop and gets the same treatment, so both array types agree.

I avoid the obvious LINQ All here because it returns true for an empty sequence. The loop keeps an empty collection at false, since bRes keeps its starting value when nothing is visited. Tests should cover four cases: a grid fully inside returns true, a grid with one element outside returns false, a grid with only one element inside returns false, and an empty array returns false.